The distance-travelled stat depends on the frame rate. It should grow by half the player's speed times the real time elapsed, so a second of movement counts the same whether the game runs at short or long frames. Today, longer frames undercount the distance.

In TP_Controller the stat grows each pass by controller.velocity.magnitude times Time.fixedDeltaTime times 0.5. This code sits beside OnAimButton and animationScript.DetermineMoveDirection, so it probably runs once per rendered frame, not once per fixed step. That means each frame adds a fixed-step slice whatever the frame actually lasted. At 0.04 s frames it would count only half the real distance. Moving the accumulation into a fixed-step callback would also work, but the rest of this per-frame logic stays where it is. The smaller and clearer fix is to scale by Time.deltaTime, and I'll update the comment's example to match.

The existing player test only checks that the stat is positive, which proves nothing. I'll tighten it. After the first second of forward movement the player covers about 10 units, so the stat should land between 4.8 and 5.1. Then, in aim mode, I'll drive 25 frames of 0.04 s instead of Host.Seconds(1). The z delta should still be 4.8 to 5.2, and the stat delta should be 2.4 to 2.7, half the aim speed of 5. That pins down independence from frame length.